When the ribbon data component is constructed while several drawings are already open, command start and end tracking only works in the drawing that was active at that moment. Commands run in the other already-open drawings go unnoticed. Every open drawing should report command events, not just the active one.

Right now the constructor reads Core.Application.DocumentManager.MdiActiveDocument and, if it is not null, attaches doc_CommandEnded, doc_CommandWillStart and the related handlers to that one document. docMan_DocumentCreated covers documents opened later. That leaves a gap: any document that was already open but not active at construction time never gets the handlers, so ribbon state driven by command events goes stale whenever the user switches to one of them. The fix is to iterate the document collection (docMan) and attach to each document. That keeps the per-document subscription model and avoids a per-activation scheme that would have to detach and reattach. The null check goes away because the loop handles an empty collection on its own.

I'll update the docMan_DocumentCreated summary to say "every document open at that time". A document created during construction could probably get attached twice if the created event is already wired before the loop runs, so the order of subscriptions needs a look. Any detach or dispose logic should probably also walk all documents rather than only the active one. A test should open two drawings, construct the component, then run a command in the non-active one and confirm both handlers fire exactly once.